When a carried mob body is dropped, it ends up at the wrong height if the terrain is not at world height zero. A scared mob also runs off in the direction the player is looking, not away from the player. Both should look right in play.

When a grabbed body is dropped, its y is set from Terrain.activeTerrain.SampleHeight. That value is relative to the terrain's own origin, not world space. So any terrain placed above or below y = 0 leaves the body floating or sunk by exactly the terrain's offset. The fix is to add the terrain transform's position.y, the same correction SetObjectOnTheGround needs.

The flee logic copies RpgPlayerController.Instance.transform.forward. A mob standing behind a player who faces away from it would then run straight toward or past the player. Instead I'll use the vector from the player to the mob and zero its y so the mob only yaws. One edge case: if the two positions coincide in x and z, the flattened vector is zero. Assigning a zero vector to forward is probably harmless, but it needs a check. Tests should pin the drop height on an offset terrain, and that a fleeing mob's forward points away from the player.